On machines whose culture uses a comma as the decimal separator, for example German, the box collider size configured for a dynamic NPC (a string like "1 0.5 1") is parsed wrongly or throws. The size should be read identically whatever the machine's culture, so NPC colliders come out correct everywhere.

In DynamicNPC, strBoxColliderSize is split on spaces. When there are at least three parts, each part goes through Convert.ToDouble with no format provider, so it uses the current culture. Under de-DE the point is not the decimal separator. "0.5" then does not come back as 0.5: it either throws a FormatException or parses to the wrong value, and the collider is built with a bad size. The size string is data written with a point, so the culture it is parsed in has to be fixed.

I will pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization import. Setting the thread culture globally would fix this too, but it would touch everything else in the process. I keep the existing Split and length check as they are. Other numeric parsing in this file probably needs a look as well. The test should switch CurrentCulture to de-DE for the frame that builds an NPC with a "1 0.5 1" box, restore the old culture, and assert that the BoxCollider size is (1, 0.5, 1).